The Jssh Save implementation file pulls in namespaces it should not depend on: ZaoJiaBase.Models.Helper, ZaoJiaSoftwares.Calculate.Interfaces, and the Jssh Save module-interface namespace. Its CommonHelpers references are also not pinned to the Jssh model-extension helpers. This is in the way of the JsshYss cleanup and the new write-back to the submitted copy. The file should compile against the Jssh common layer only and resolve CommonHelpers unambiguously.

The file sits in the Alvorio.ZaoJia.NetCore.WPF.Jssh.Implement.Save namespace. It imports ZaoJiaBase.Models.Helper, ZaoJiaSoftwares.Calculate.Interfaces and the Jssh Save module-interface namespace alongside the Jssh common helpers. Around it, JsshYss is becoming partial and losing unused imports, and a SetQdList write-back method joins the DwgcDataShToSs helpers. I want this file to stop drawing on those outside namespaces. Once they are gone, the bare name CommonHelpers has to land on the Jssh model-extension class. With several helper namespaces imported, though, the name can probably bind to the wrong class or become ambiguous, since Jssh.Common.Helpers is still imported. I'd rather not trust import order, so I add a using alias pointing CommonHelpers at Alvorio.ZaoJia.NetCore.WPF.Jssh.Common.Helpers.ModelExtension.CommonHelpers. The alternative is fully qualifying every call site, which is noisier and easy to miss in one spot.

The three usings I drop still need checking against the whole file. Any type still reached through ZaoJiaSoftwares.Calculate.Interfaces or the Save interfaces namespace would break, and a name that ZaoJiaBase.Models.Helper supplied must exist under the Jssh helpers. The change has no runtime behaviour of its own, so the real test is that the project builds without those references. After that, the save and compare paths that call CommonHelpers should still behave as before.